Two display-control problems need fixing. When two displays are set up side by side, the second desktop is placed at an x offset equal to its own width, not the first desktop's width. Mismatched resolutions then leave a gap or an overlap. Separately, the preferred-mode lookup stops after at most two backends, while the other chained operations pass the request along the whole chain.

In the two-display layout code, `_pa` gets a new `SourceModeInfo` first. Then `_modeb` is built with a position of `new PointL((int)_pb.SourceMode.Width, 0)`. So the second desktop's x is its own width. The comment says the intent is the first desktop's width, with 1366x768 first giving x = 1366. I'll take the width from `_pa.SourceMode` instead. `_pa.SourceMode` has already been replaced by `_modea` at that point, so I need to confirm that `_modea` keeps the first display's width. It probably only moves the position to the origin. The layout test expects position (1366, 0) for `item[1]`. It has to expect the first display's width instead, which I believe is 1920 in that test's setup. I'll also fix the comment.

`ChainGetPreferredMode` falls through to `nextInstance.CallGetPreferredMode` when the current backend doesn't handle the request. That runs the next backend directly and never goes further, so at most two backends are consulted. Calling `nextInstance.ChainGetPreferredMode` recurses the same way the other chains do. This covers NotSupport or RequireNext at any depth, and the last instance's null next still ends the walk. The doc comment should say the behaviour now matches. A test with three backends, where the first two defer, would pin this down.